Since the shared constants under NorbeTiaLT.Klassen are now reached as a class rather than a namespace, this point-list tool and its sibling tool and form files no longer resolve `Konstanten` cleanly. They need to compile again and keep using the same JoinableTaskFactory without any change in behaviour.

Right now this file imports NorbeTiaLT.Klassen.Konstanten as if it were a namespace. It then calls Konstanten.JoinableTaskFactory.RunAsync to show the old point list through FormularKarte.Current.AltPunktlisteAnzeigen. With Konstanten now a type, a plain namespace using is no longer valid. There is also at least one other Konstanten, under NorbeTiaLT.Einstellungen, which the other files use for JA, NEIN and KonfiguratorBezeichnung. A bare Konstanten inside the NorbeTiaLT namespaces is therefore probably ambiguous or resolves to the wrong one.

I switch the import to a static using so the class's members stay reachable. I also write Klassen.Konstanten explicitly, so the name resolves through the enclosing NorbeTiaLT namespace without guessing. A using alias would work too, but the explicit prefix matches what the sibling files get and reads clearly. The same edit has to be repeated wherever the old namespace import appears. A clean build is the main check. The runtime behaviour of the RunAsync call and the AltPunktlisteAnzeigen call is untouched.